Our shared enums carry several extra names for the same value: role, status, search type, create mode, form option and others. The work-order list, create and detail screens each use a different spelling for the same thing. It is hard to tell that TECHNICIAN and Staff are the same role, or that LoadMore and Reload are the same marker. Logs and debug output show whichever name the runtime picks. Each enum member should have exactly one name. Every screen should use that name. Sorting, create-mode choice, search dispatch and list paging must behave as they do now.

The work-order list view model mixes naming schemes. It sorts by WO_STATUS ascending when the role is TECHNICIAN, otherwise by WO_STATUS_ID descending. It offers the regular/recurring action sheet to SITE_MANAGER, and to DISPATCHER when AllowCreateRecurringWO is set. It sets Constants.CreateMode to Regular or Recurring. It switches on FilterParam, KeyWord and SearchAction_For_Advance. Its paging markers are called LoadMore and LoadComplete, and the detail page's LoadMore hook checks for ItemType.Load. Each of these is an alias that the enum declarations define to equal a canonical member, such as WORoleWorker, WORoleAdmin, WORoleSupervisor, RegularWO, RecurringWO, ByFilterParameter, BySearchKeyword and ByAdvanceSearch. In practice the code runs against the canonical values, but a reader cannot see that.

The aliases are the root problem. Several names map to one value, so Enum.ToString returns an arbitrary one of them. Two aliases of the same value cannot both sit as case labels in one switch. Some alias pairings do not read as equivalent at all: Employee and Approver both map to the supervisor role, and Logistics maps to admin. I want to delete the aliases at their declarations rather than add comments or a lookup table. Then the compiler flags every place that still uses an old name, and nothing can quietly grow a new alias later.

In this file, every use moves to the canonical name with the same value, so the role checks, create-mode assignment and switch cases keep their meaning. I am deliberately not touching the else-if after the action sheet. It reads "not admin, or supervisor without the recurring right", and the second clause adds nothing to the first. I am leaving its logic as it is and only renaming inside it. Whether that condition is right deserves its own look. Changing it here would mix a behaviour change into a rename.

ItemType needs care. Its declaration also needs checking to confirm that LoadMore and Load both equal Reload and that LoadComplete equals End. The marker logic in AssignLoadWorkOrdersResult depends on this. It adds Empty for an empty first page, End when fewer than Paging.Limit rows arrive, and Reload otherwise. It also strips a trailing Reload before appending the next page. If Load were its own value, the detail page's load-more hook would currently never fire, and switching it to Reload would change behaviour. I will check the declaration before renaming. I will also rewrite the comments that name the markers so they match.

Other code moves in step. The notes view model switches to OptsNotes, OptsBuilding, OptsLocation and OptsCategoryOfRequest, and to the WORole canonical names. Its PostWorkOrder call currently compares CreateMode against AfterClick, which should become RecurringWO. The permission tests move to WORoleRequester, WOStatusNew and similar names. ApiState loses SUCCESS, Ended and FAILURE, and the edit selector's aliases go too, so their callers probably need the same treatment. A full build is the real checklist, because any missed alias becomes a compile error.

The tests should pin down behaviour that a rename could break. For markers: an empty first page yields a single Empty row. A page of fewer than Paging.Limit rows ends in End. A full page ends in Reload, and that Reload is removed before the next page is appended. For sorting: a worker gets WO_STATUS ascending and every other role gets WO_STATUS_ID descending. For create mode: choosing "Create Recurring Work Order" sets RecurringWO, and a plain worker or requester gets RegularWO without seeing the sheet. The existing edit-rights assertions should keep passing under the new names.